When a download is restarted, the configured date range is ignored for every folder, so a restarted job pulls items outside the requested window. A restart should honour the same date filter as a fresh run, so results stay consistent with the user's settings.

GetDateFilter builds the date filter collection for a folder only when m_downloadParams is set, m_isRestart is false, and the folder has a non-empty FolderClass. On a restart the whole block is skipped. The result is an empty or null filter with p_ApplyDateFilter left unchanged, so the restarted download enumerates every item in the folder regardless of the configured range. That is the root cause. The restart flag has no business gating the date window. Whatever restart logic exists, probably resuming from already-processed items, should layer on top of the date filter rather than replace it.

I'll drop the m_isRestart condition and keep the null check on m_downloadParams and the empty-FolderClass guard, and update the summary comment to match. I still need to check how callers use m_isRestart elsewhere, in case they compensate for the missing filter or combine it with a resume filter in a way that now conflicts. A test should pin down that a restarted run with a full date range on a known folder class sets p_ApplyDateFilter to true and yields the same filter as a fresh run. It should also check that an empty FolderClass still yields no filter.